The search result form still builds its 3D header and grid by asking the resource object for colours through an older lookup call. The rest of the code base is moving to a single resource accessor, `GetDataRsx`, and this spot has not caught up. The header's three colours and the grid colour should be fetched through that same accessor from the same user preference settings, so that the form keeps building once the old call is dropped.

When the form builds the search graphic, it creates a CSearchHeader with three colours taken from the preferences pref_COLOR3, pref_COLOR1 and pref_COLOR5. It then creates a CSearchGrid with one colour from pref_COLOR2. Each value goes through oDataRsx.getColor. This form and other forms are already changing their resource lookups (getRsx, getRsxByName) to oDataRsx.GetDataRsx. So getColor is probably on its way out, and any caller left on it would break the build once it is gone. The simplest fix is to call GetDataRsx with the same setting values in the same argument positions. Everything else in the header and grid construction stays as it is, including the origin offset by oSearchHeader.totalWidth and the calculPosGraphic calls.

What I still need to check is the return type. The constructors take colours, and I have to confirm that GetDataRsx, for these setting keys, returns something those parameters accept. If it returns a String or Object, the constructors may need a conversion, or GetDataRsx may need a colour-returning overload. Option Strict settings matter here as well. I also need to search the rest of the project for remaining getColor callers. A test should build the search result form and check that the header and grid colours match the configured pref_COLOR values, just as they did before.